The sidebar form's window handling fails on Linux, where user32 does not exist. It calls WindowFromPoint, GetWindow, ShowWindow and SetWindowPos directly through user32 imports, so hit-testing and showing or positioning the popup window break. The sidebar should behave the same on Linux as on Windows, without native Windows libraries.

Today this sidebar form declares four DllImport externs against user32.dll: WindowFromPoint, GetWindow, ShowWindow and SetWindowPos. On Linux there is no user32, so the first call into any of them throws at runtime. The project is moving these calls into a shared WinApi.Win32 class that does the work with managed WinForms and GDI+. Other controls (the sidebar control, the balloon detail, the cards control) are getting the same treatment. I want to keep the private method names and signatures exactly as they are so no call site in this form has to change. Each extern becomes a one-line forwarder. Rewriting every caller to use WinApi.Win32 directly would touch far more code for no gain.

One wrinkle is that SetWindowPos here takes its hWnd as an int, while the shared helper takes an IntPtr. So I wrap it with new IntPtr(hWnd) and keep the existing int-based callers. The SW_SHOWNOACTIVATE and SWP_NOACTIVATE constants stay as they are. A test should check that showing and positioning the popup does not take focus, and that a hit-test through WindowFromPoint still finds the right control.